The test setup builds each team's flag without a tag icon, so nothing in the tests shows whether a flag's icon is drawn or placed correctly. The base tag and the dynamic score tags also lack a test of the on-screen result. I want coverage of what a player sees in battle. The enemy's distant base and flag should each show an icon at their screen position. The own ones, which sit behind the camera, should not. Each team's score-tag panel should hold its own stack of rows that closes up when a row goes.

Today `Base` builds "BaseTeam-<team>" with its trigger, the flag "flag-<team>" with Cloth, Trail and a `Flag` component, and a "Basetag" child that carries the `Basetag` icon. The flag itself has no `Flagtag`, so a scene built this way never draws a flag icon. I give the flag its own `Flagtag` with a 22×22 texture named "FlagIcon". I put it on the flag object rather than on a separate child of the base because a flag gets carried away from its home. Its marker probably has to follow the flag, while the base marker stays at the base. I also update the doc comment so it lists both icons.

In the "spotter1" battle, the test waits two frames. It then collects the drawn textures whose owner is a `Basetag` or a `Flagtag`. There must be exactly two, and both must have "BaseTeam-red" as their root. That shows the far enemy pair is drawn and the own pair behind the camera is skipped. For the base icon I check the exact rect: the camera's screen point with y flipped to Screen.height minus y, sized 22×22. That pins both the position and the size.

For `InfotagsDynamic` I create both panels and both text prefabs and tag the red prefab "red". After one frame, red must hold 2 children and blue 7. After a second frame I read each blue row's offsetMax.y. Row n must sit at Screen.height − 20 − n·40, so the stack is contiguous with no gaps. I also check the first row's text, "Nova Racer4\nK:123  F:123". The test ends by asserting that no errors were logged.